Several variables and one public field in the downloader and download-progress code, the video list table, the folder picker and the file-size formatter have names that hide what they hold. They are terse abbreviations, leftover names from another context, or unit names that don't match the value (a gigabyte figure labelled as terabytes). Reading and reviewing this code is slower and error-prone because of it. I want these renamed so each name says what the value is, with one redundant alias dropped. Behaviour, output strings and the progress event payload must stay exactly as they are.

In the download path, both the start and retry branches fetch the thumbinfo. They then call `nv.GetCookie` and `nv.GetVideoUrl`, keep the results in `cookc` and `urlc`, and pass them to `FileDownloader`. In the progress handler, the formatted download speed goes into `str`. The remaining-time string is copied into `eta` just so it can be passed to `DownloadprogressChanged`. None of these names tells a reader what the value is, and `eta` is a second name for `remainTime` that adds nothing.

The same problem shows up around the project. `VideoListTableDataSource` exposes its list of `VideoInfos` as `Products`, which reads like it came from some other domain. The recording code stores `Path.GetDirectoryName(path)` in `filename`, which is the opposite of what it holds. The folder-picker handler uses `datadoc`, `url` and `navsePath` for the selected NSUrl, its path string and the rebuilt NSUrl. The file-size formatter is the worst case. `tbvalue` holds bytes divided by 1024³, so it is a gigabyte count and is printed with " GB". `gbvalue` is then printed as " MB" and `mbvalue` as " KB". Anyone reading that code would think the units are shifted.

The fix is to rename, not restructure. I'll use `cookies`, `videoUrl` and `speedText` in the downloader, and pass `remainTime` straight to the event in place of `eta`. The data source field becomes `Videos`. `directory` replaces `filename`. `selectedUrl`, `selectedPath` and `selectedFolderUrl` go in the picker. `gbValue`/`mbValue`/`kbValue` and matching remainder names go in the formatter. I also want the `DidCommitNavigation` parameter to read `webView` so it matches its XML doc param. I'm not tempted to factor out the duplicated start/retry blocks or rework the formatter's arithmetic here. Keeping this purely cosmetic means the review can be done by checking that every use of each old name has moved to the new one, and nothing else.

A few points need care. `Products` is a public field, so every reference has to move with it. That includes at least the table delegate's `GetViewForItem`, `GetRowCount` and the search-result population loop. I'll search the project for any other use before calling it done. Renaming the `DidCommitNavigation` parameter is safe because the `[Export("webView:didCommitNavigation:")]` selector binds by selector, not parameter name. In the picker, the existing ordering has to stay: the NSUrl is built before the path is saved, so a rejected path never gets stored. In the formatter, the rounding and threshold checks keep their exact order and comparisons. Only the identifiers change.

The progress event must get the same arguments in the same positions. Dropping `eta` is fine because it was only ever assigned `remainTime`. The `FileDownloader` constructor still gets the URL, download path, escaped title plus movie type, and cookies in the same order. The unescaped title is still what goes to `GetCookie`.

For tests, there is no new behaviour to cover, so tests should pin down that output is unchanged. The formatter is the easiest to check against the examples already in its comments. 1,610,612,736 bytes should give "1.5 GB". 5,242,880 bytes should give "5 MB". 1,030,000,000 bytes should round up to "1 GB". 500 bytes should come back as the bare number with no unit. Those numbers need to be written in a culture-invariant way, since `double.ToString` follows the current culture. For the rest, a build plus a manual run is enough: search to populate the table, pick a save folder, and start a download to watch the progress status and event.